In a cinematic, only the first dialog shows its cloud. Once that dialog closes, its panel is gone, and later dialogs in the same cinematic, such as the level01 intro, get no panel at all. Every dialog should get a visible cloud, and the conversation should run to its end.

Today GetDialogPanel looks up the DialogCloudCinematic under the cinematic with GetComponentInChildren, caches it in dialogPanel, activates it and returns that one object. A closed dialog destroys its panel in DialogCloudCinematic.Configure. After that the cached reference compares as null. The lookup finds nothing more, so the next dialog gets null. I could stop the destroy on close, but then stale state from one line would carry into the next. Instead I treat the scene's panel as a hidden template. When no panel is open, I hide the template and make a copy of it under the cinematic with NGUITools.AddChild, then keep that copy in currentPanel. A call made while a copy is still open reuses it, so lines don't pile up.

One edge case still needs a look. If the template ever starts inactive, GetComponentInChildren probably skips it by default. A test should run two dialogs in a row. It should check that each gets an active panel, that the template stays hidden, and that only one copy exists while a dialog is open.